The subscription status branches (invalid, expired, warning) each copy system_name into a local variable that is used only once. This redundant aliasing clutters the code and hides that the shared field is passed through unchanged. The branches should read more cleanly, with behavior left exactly as it is.

In each of the three subscription branches, the code declares a local sys_name that just holds system_name and then hands it to dlg.SubscriptionStatus together with parent_form, parent_init and the heading. Nothing changes system_name between the copy and the call, so the local only adds a line and a second name for one value. Only the heading differs per branch. It comes from dlg.TableMess.Table, using "SubInvalid", "SubExpired" or "SubWarn", and in the warning case "$Days" is replaced with subscription_warn_days.

I will pass system_name straight to the call and drop the locals. I won't move the call into a shared helper, because the warning branch also has the day substitution and then assigns session = p, so the branches don't really line up. This is a readability cleanup in the same spirit as dropping pass-through locals elsewhere. For tests, I will check that each branch still shows the same heading with the same system name, and that the warning appears only when subscription_warn_days is greater than 0.